Event names sent through MsgUtil are split across several key holders: MessageName, MsgCommand, LoadMsgKey and UiWinCommand. A sender and a listener can easily use different holders for what should be the same event, so it is hard to see which events exist. All event keys should come from one shared definition, and combat events such as attack, skill cooldown and anger change should follow it too.

In FightControl, once _lastSendTime is set (the value the 0.3 s throttle in _useSkill reads), the attack path raises MessageName.PLAYER_ATTACK. After a skill's use time updates, it raises MessageName.SKILL_COOLDOWN with the skill ID. For a TYPE_ANGRY skill it zeroes PlayerData's angry value and raises MessageName.ANGRY_CHANGE. Other parts of the game raise events from MsgCommand, LoadMsgKey and UiWinCommand. The project is moving every MsgUtil call onto EventsDefine, so I switch these three to EventsDefine and leave the timing, throttle and anger reset as they are. Keeping MessageName alongside it as an alias would bring back the very split this work is removing.

The catch is that listeners have to use the same keys. Every addEventListener and removeEventListener for PLAYER_ATTACK, SKILL_COOLDOWN and ANGRY_CHANGE, including any Lua-side subscribers, still needs a look. I also need to confirm that EventsDefine carries these names with values that do not clash with entries brought in from the other holders. A test should show that using a skill still fires the cooldown event once with the right skill ID. It should also show that an angry skill fires the anger-change event after angry is set to 0.